Importers list the same identification option, or the same duplicate-check mode, more than once when an enum has several names sharing one value. Each option and mode should appear only once, so that pickers and validation built on this list do not show or process duplicates.

GetTypeIdentifiers enumerates every value of IdentifyBy through Enum.GetValues and keeps those that equal AcceptableIdentifyBy or overlap it bitwise. For each one it also enumerates DuplicateCheckMode the same way against the mode from GetAcceptableMode. Enum.GetValues returns one entry per declared name, not per distinct value. So an alias, or a combined member whose value equals an existing one, shows up twice. It then yields a second ImportTypeIdentifier, or a repeated mode in DuplicateCheckModes. Other enum changes probably introduce such aliases, which need a look.

I remove the repeats right after the cast and before filtering, in both places. That keeps the existing flag-matching logic untouched, and it fixes every caller at once rather than relying on how the enums are declared. The first occurrence of each value is kept and the order otherwise stays as before. A test should use an importer whose acceptable values include an aliased member. It should assert that each IdentifyBy appears once and that each DuplicateCheckModes list has no repeated values.